In the controller's module-permission check, the local names are hard to read. The role's module list is stored in a misspelled variable, `perimissions`, and the match flag is called `step`, which says nothing about its purpose. Rename both so the check reads plainly and is easier to maintain. The redirect behaviour must stay exactly as it is.

The check loads the current user from `Session["MagicUser"]` and fetches the `qmModuleDefinition` rows for that user's role, ordered by `ModuleID`, into `perimissions`. It then walks that list. It sets `step` to true as soon as `IsUnderModulePath` matches the relative path against a module's `ModulePath`, and breaks out of the loop. If nothing matched, it redirects to "/Home". The logic is fine, but the typo and the vague flag name make it harder to follow than the comments around it suggest.

I am renaming the list to `permissions` and the flag to `allowed`, because that is what a match means here. I am keeping the separate `if (allowed) break;` structure rather than folding it into the match branch, so the change stays a pure rename with identical control flow. Both names are local to this block, so nothing else needs updating. No new test is needed. Existing coverage of the allowed and redirected paths should pass unchanged.